When a charge is generated, the "@IsOrder" parameter is always sent to the stored procedure as 1. This happens even when the caller says the charge should not go through the payment flow. The call should send the caller's choice, so non-payment charges stop being routed into ordering.

Right now the parameter list sends @IsOrder as a literal 1, and the comment on it says it marks whether the payment flow is followed. Its neighbours are built differently: @IsSplit passes IsSplit straight through, and @SquareTypeID maps 0 to 1 on purpose. That makes the hard-coded 1 look like a leftover, not a rule. Any caller that sets IsOrder to 0 is ignored, so every charge is treated as an order. The fix is to pass IsOrder directly, the same way IsSplit is passed.

I should check where IsOrder is declared and what it defaults to. If it defaults to 0, callers that never set it will change behaviour quietly. Those call sites may need to set 1 explicitly to keep their current behaviour. A test should check that IsOrder values of 0 and 1 each reach the procedure unchanged.